Several settings tabs repeat the same hard-coded layout values and icon path strings: the gap between sections, the pencil and undo icon geometry, card corner radius, and glyph fonts. This invites drift between tabs. Each should come from one shared place so every tab stays visually consistent.

In CalendarTab the page stack is built with SettingsLayoutKit.VStack(20, ...), and ReminderTab uses the same literal 20 for its page. The calendar rename button carries its own inline pencil path string, "M4,20 L4,16 L16,4 L20,8 L8,20 Z M13,7 L17,11". AppearanceTab does the same with its undo and expand paths and with the card radius 22. Because each tab picks these values independently, one tab can be tweaked and the others left behind. The fix is to name them once, as SectionGap and PencilPath on SettingsLayoutKit, next to the icon and stack helpers these tabs already call, and reference those names.

SettingsLayoutKit also needs UndoPath and ExpandPath. ValdemexPanel needs a DefaultRadius, and ReminderTab's glyph font moves to a shared SleepUi.GlyphFont. Each constant must equal the literal it replaces so nothing renders differently. A test, or at least a visual check, should confirm the calendar page spacing and the rename icon look the same as before.